The round-trip test for PIT-37 fields copies each field by name by passing the raw `Value` object to `SetValue`. Fields are normally filled from text, so the test does not check that every value survives being written and read back as a string. It should cover the text path, independent of the current culture.

Right now `EveryFieldValueRoundTripsByName` builds a document with `NowyPit37(SposobRozliczenia.MALZONEK)` and sets some fields. It then creates a second document with `INDYWIDUALNIE` and copies every field across by name, passing `doc.GetField(i).Value` straight into `SetValue`. That only proves an object can be handed back to the field. It says nothing about whether a field accepts the string form of its own value. I'm assuming, without having confirmed it, that text is how values arrive from editors and scanned input. So I want each value turned into a string before it goes into `SetValue`.

I'll use `Convert.ToString` with `CultureInfo.InvariantCulture`. A plain `ToString()` would pick up the machine's culture, and a Polish locale writes decimals with a comma, which could make the test pass or fail depending on where it runs. `Convert.ToString` also turns a null value into an empty string, though I'm not sure empty text always reads back as null, so that case needs checking. Whether invariant text matches what `SetValue` parses also needs a look for numeric and date fields. The final assertions stay the same: equal field counts and equal `Value` per index. I'm renaming the test to say "AsText" so the name matches what it now checks.